Disposing a calendar that was never attached to a project file throws a NullReferenceException. Standalone calendars are a supported case, so disposing one should simply release it, the same way disposing an attached calendar already works.

When the calendar is disposed, the code sets IsDisposed and then always unsubscribes OnInvalidateCalendarsCache from m_ParentFile.OnInvalidateCalendarsCache. After that it clears m_ParentFile and m_BaseCalendar. A calendar built without a file has m_ParentFile set to null. For that calendar the unsubscribe dereferences null and throws partway through Dispose. IsDisposed is already true at that point, but the field clearing after the throw never runs. The fix is a null check around the unsubscribe only. Such a calendar never subscribed to the event, so there is nothing to remove. The rest of the teardown, clearing the references and the hours data, still runs unchanged.

I will update the comment to say that a calendar without a file has no handler to remove. Other files probably change alongside this to let a calendar be built without a file. Tests should check two things. Disposing a file-less calendar must not throw and must leave IsDisposed true. Disposing a file-backed calendar must still detach it, so that invalidating the file's calendar cache afterwards no longer reaches the disposed calendar.